In the map mode tutorial panel, moving forward through the slides sets the left navigation button to the previous slide's ability artwork (AbilityImage2) rather than a normal arrow. The left button should look like a standard navigation arrow on every slide except the first, where it shows the restart icon.

When the next-slide handler runs, it increments CurrentSlideIndex, wraps it to 0 once it reaches the slide count for SelectedGameMode, and then assigns LeftButton.sprite. On the first slide the left button gets RestartButtonImage. On any later slide it gets BuiltGameModeReferences[SelectedGameMode][CurrentSlideIndex - 1].AbilityImage2, so the previous slide's ability picture ends up on the button. That is the bug. The right button already uses RightButtonImage or RestartButtonImage, so the left button should follow the same pattern and use a fixed arrow sprite.

There is no separate left-arrow sprite in the code I'm touching, so for slides after the first I'll use RightButtonImage. It probably needs to be mirrored, and the rotation or scale on the left button is worth checking. The handler for going backward probably makes the same AbilityImage2 assignment and needs a look. A test should step forward through every slide and check that the left sprite is RestartButtonImage only at index 0, including after the wrap back to 0.